The map window's panel does not pass its mouse and status events to the window. Clicks, rubber bands, status text, coordinates, hot spots and double clicks reach none of the window's existing handlers, so map editing tools do nothing. The map window should respond to these events as it is meant to.

The map window already has handlers for the panel's work: MapPanel1FindExts, MapPanel1ZoomMap, MapPanel1MouseDown, MapPanel1LineStatus, MapPanel1XORHighLights, MapPanel1Rubber, MapPanel1SetStatus, MapPanel1ShowCoords, MapPanel1CheckHotSpot and Image1DblClick. TMapPanel6 is gaining public delegate fields for these events. Until the window assigns the handlers to those fields, the panel has nothing to call, so add-link, move-node, curve and status updates never reach the window. The bitmap and anchor windows assign four delegates and the viewport window two, all right after InitializeComponent.

The map window needs more of them, so I am putting the assignments in one private ConnectMapPanel method in this file. The constructor calls it just after OnNetworkPanning is set. That keeps the wiring in one place beside the handlers and keeps the long constructor short. The double click goes to Image1DblClick, whose signature probably needs checking against Action<object>. A test should confirm that after construction each panel event runs the matching window handler, especially the mouse-down and set-status paths that the tool buttons depend on.